The ChemStation-to-MassHunter translation has to carry LC signals and spectra, and MassHunter stores these as a start value, a step and Y values. The X/Y curves read from a ChemStation .D do not always have that shape: X values can repeat, and the spacing can be uneven. Such curves need to become one point per X value, evenly spaced, with Y values that still follow the original curve. A caller should be able to choose between the first Y or the average Y for a repeated X. Data that is not a usable ascending curve should be reported rather than translated into wrong output.

The target model, as the reader's DeviceSignal shows, is evenly sampled: it has xStart, xDelta and a yArray, with no X array. The raw ChemStation arrays are plain X and Y pairs. Taking the first X and the first step would shift every later point as soon as the spacing varies or an X repeats. So I need one shared helper that checks a curve and brings it into start-plus-step form. It belongs next to the other static helpers in this class, and it is generic over the element type so float or double arrays can go through it.

The helper works in two passes. The first pass walks the arrays as doubles and merges points with an equal X. For Operate.GetDistinctXandAvgY it keeps a running mean, tracked with a repeat counter that resets whenever a new X starts. For any other operation it keeps the first Y. Any X lower than the one before it ends the check with false. The second pass keeps the number of distinct points and spreads them evenly between the first and last X. Each Y is interpolated linearly between the neighbouring source points. The index k advances monotonically and is capped at count-2, so k+1 is always in range and the last sample lands on the last source point. I keep the distinct-point count instead of resampling at the smallest gap, so arrays do not grow.

The helper returns false, without touching the arrays, for null arrays, arrays of different lengths, fewer than two entries, a descending X, or fewer than two distinct X values. The last case would otherwise give a zero step and a division by zero. The arrays are replaced by ref only on success. Converting back through Convert.ChangeType will round for integer element types, which is fine for float and double.

The reader probably calls this before filling xStart and xDelta, and it should log or skip a curve that fails the check. I still need to look at the Operate enum to confirm which members it has. Tests should cover:
- averaging compared with first-Y on repeated X
- already-even input coming back unchanged
- an uneven curve interpolated to known values
- the endpoints preserved exactly
- each false case leaving the input arrays unchanged